The page-navigation code for the sensor set-up flow has grown duplicated and indirect. The same "close the top page and show the one beneath" steps are pasted in several places. The public show-page entry points are thin pass-throughs to private copies that live elsewhere in the partial class. This should be consolidated into one shared path so navigation changes happen in one place and cannot drift apart, with behaviour unchanged.

Today `backpage`, `closeto` and `hidenetadvanced` each repeat the same five steps. Each takes the last form in `pages`, removes it, shows `toppage()`, and closes and disposes the old form. `backpage` and `closeto` then call `unfreeze`. `hidenetadvanced` does not, because it goes on to run the networks test or something else. I will pull those five steps into a private `droppage` and have all three call it. `backpage` and `closeto` keep their trailing `unfreeze`, and `hidenetadvanced` keeps its `test` branch. Leaving `unfreeze` out of the helper matters. `closeto` loops and should unfreeze once at the end, and `hidenetadvanced` never unfroze at all. The `pages.Count == 0` guard stays in `backpage`. The `pages.Count > 0` guard stays in `closeto`'s loop condition, so `droppage` assumes a non-empty list, as the duplicated code did.

The public `showconnect`, `showconnectcloud`, `shownetworks`, `shownetadvanced` and `showsuccess` here only forward to private `open*` methods in the other part of the class. I will delete the forwarders and rename the `open*` methods to the public names, moving the doc comment with `showconnect`. The public signatures stay the same, so callers probably need no edits, but a build will confirm that. A test should check that back, close-to and leaving the advanced page each pop exactly one page per call, show the page underneath, and dispose the closed form.